Several methods in the TreeGrid code assign a freshly built object to a local variable only to return that variable on the next line. This adds noise to small factory methods. Each should return the object directly, with behaviour left exactly as it is.

CreateDataSet builds a new DataSet, stores it in a local named ds and returns it. The relation-building method builds a SimpleRelation from dataSet, a single-column DataColumn array holding table.Columns[0], id and table, and stores it in a local typed as ISingleLevelRelation before returning it. In both cases the local is never read again. It adds nothing beyond a name that repeats the type. The same pattern turns up elsewhere, in GetFilterForNode and in the template editing frame creation, so I am tidying those in the same pass.

Folding the construction into the return statement keeps the arguments and their order the same. Returning the object directly should leave the declared return types unchanged. The existing comment about Columns[0] failing on a table with no columns still applies, because the indexing is unchanged. I am not touching that behaviour. Existing tests only need to show that both methods still return a new DataSet and a relation built on the first column.